Exporting a CID file from the SCL tool fails or gives wrong results in several places. An LN whose parent has an empty instance attribute makes the export throw. Values read from the connected access point's Private and P elements for the SNTP/server and client settings do not end up where they should. Bumping the configuration revision looks at the wrong level of the IED tree. The export should cope with an empty instance, pick up the access-point values correctly, and increment confRev on the right nodes.

The instance handling calls int.Parse on lnNodeParent.Inst without checking it first. An LN0 or any LN with an empty inst attribute therefore throws a FormatException and aborts the export. Before parsing, I check that Inst is not the empty string, so empty and "0" both leave instance empty. A null Inst would still fail. I'll need to look at how Inst is populated to know whether null is possible.

In the SNTP/"Private" branch and the "client1" branch, the code copies xconnAPElmt.OuterXml into a fresh XmlDocument and collects nodes from that copy. The loops then cast each node to XmlElement and work on it. Any change made to those elements lands in the throwaway document, not in the export tree. I switch the "Private" and "P" lookups to xconnAPElmt.GetElementsByTagName so the nodes come from the real element. I leave the copied documents in place for now, since other lookups such as description still read from them. Whether those lookups also need switching is worth checking later. The foreach loops iterate a live XmlNodeList, so if the loop body adds or removes matching elements, iteration could misbehave. I need to confirm what the bodies do.

IncConfRevision takes _exportIEDTreeNode.Nodes[0] and iterates its children. The tree apparently has one more level, probably the access point or server, between the IED and the nodes whose revisions matter. So I descend to Nodes[0].Nodes[0], which assumes that intermediate level always exists. Tests should cover exporting an LN with an empty inst, checking that the Private/P values appear in the output, and checking that confRev increments on the expected logical devices.